Several competitive-mode tests move on after confirming a dialog by sleeping a fixed interval, usually "wait 0.5" and in one place "wait 1", then assert on gems, medals, labels or open windows. Whether the server reply has landed by then is a matter of timing, so these tests can fail on a slow machine and waste time on a fast one. The tests should instead wait until the specific state they go on to check has appeared, or until the loading screen has gone, so they pass reliably whatever the speed of the machine.

Today the helper that opens RankWnd clicks through from MainWnd, waits until the rank list shows "Player20003", and then sleeps "wait 1" because, according to its comment, the window loads its rivals and rank info again 0.5 s after it opens. The reset-cooldown, PvP room, score-store refresh and card-change tests each click a button or SystemInfoWnd OnClickSure, run "wait 0.5", and then assert on User().Masonry, pvpInfo.Medal, Dialog(), a label text or Shown<CardsInfoWnd>(). None of these sleeps is tied to the reply actually arriving. A fixed delay is only a guess at how long the session takes to deliver the stubbed response.

The fix is to wait on a condition, not a clock. The session already offers WaitFor with a predicate, and the tests already use it for showing windows. For RankWnd I still need the 0.5 s, because the reload only starts after that delay and a predicate checked too early could see the loading screen still hidden from before. So I keep "wait 0.5" and then wait until Window<DataLoadingWnd>.instance.gameObject is no longer active, since the rank info's reply is what takes the loading screen away. I assert that this wait succeeds.

In the other tests I wait on the same facts the asserts check. For ResetCD that is the gem count, combined with the expected error dialog when one is expected, so the wait doesn't stop before the error appears. For the PvP room it is medals and gems together. For the score store I first wait for the confirmation dialog, which replaces an equality check after a sleep, and then for the gem count. For the card change it is gems plus whether CardsInfoWnd shows, matching the later assert. I don't wrap these post-click waits in Assert.True, because the Assert.Equal lines right after them give a more informative failure message. The wait only has to make sure enough time has passed.

There is one edge case. When the expected state equals the starting state, for example gems unchanged on an error path, the predicate is true at once and the wait could return before the reply lands. The error-dialog clause covers this for ResetCD. Elsewhere the starting and expected values are probably different in most cases, but that still needs a look per data row.

The same kind of fixed sleep appears in the cards and social tests: the deck cost-limit confirmation, the sign-in check that used "wait 5", and the friend refresh. Those get the same conditional-wait treatment. The tests should then pin down the final gems, medals, dialog and window state after the reply, with no dependence on how fast the machine runs.